Several methods in the data layer use one- or two-letter local names such as `t`, `b`, `tt`, `gd` and `m`. This makes the code hard to read and review. Give these locals descriptive names so their purpose is clear, and keep behaviour exactly as it is.

In `Record`, the method that builds a `RecordData` of the concrete trait data type stores the closed generic type `RecordData<>` made for `arg.Value.GetType()` in a local called `t`. It then passes that to `Activator.CreateInstance` along with the record, the trait, the `RecordTypeTrait` key, the value, and `arg.Key.Storage ?? RecordType.Storage`. The name `t` says nothing about what it holds, so I'm renaming it to `recordDataType`. Other files get the same treatment: `boolValue`, `relinkedTrait`, `geospatialData`, `newMetaData` and `extents`.

This is a rename and nothing else. The argument order the comment requires stays the same, and so do the storage fallback and the cast. I'm not reworking the reflection call, for example by caching constructors, because that would change behaviour and should be a separate task. No new test is needed. The existing tests that create `RecordData` for each trait data type should still pass unchanged, and they are what would catch an accidental change to the arguments.